When the StartCFighters event command gets a time or stock limit it can't parse as a number, it logs an error and then returns without moving the event along. The cutscene stalls on that command. Bad numbers should log and skip ahead, the same way the other bad-argument cases already do, so the event keeps running.

In the argument loop of StartCFighters, a value after the time limit that int.TryParse rejects gets logged as "bad time limit arg" and the method returns. The stock limit case does the same with "bad stock limit arg". Neither path touches @event.currentCommand. The existing comment says this return leaves the event unadvanced and the match unstarted. Per the task, the other bad-argument paths do advance the event, so these two are the odd ones out. The event is left stuck on this command, and how the host handles that still needs a look.

The fix is to increment @event.currentCommand by one before returning in both branches and to rewrite the comment to match. I want to keep the return. Falling back to a default limit and starting the match anyway would hide the bad data. A test should run the event with a non-numeric time value and check that currentCommand moves past the command and no match starts, then do the same for a stock value.